The main menu's coins shop, gamers network and friend invite parts, as built in code for tests, are incomplete. Every package's buy button has the same name, so a test can reach only one package. The energy boost package does not show its max-energy bonus, and nothing marks a package as bought. Achievements and leaderboards lack their behaviour, the iOS and Xbox networks are absent, and the invite reward table is missing. Each buy button should be clickable as BuyIAPPackageButton_<package id>, and these parts should match what the real menu shows.

Today the coins shop loops over Configuration.instance.iAPPackageConfigurations with an index counting from 1. For each one it makes a package entry bound by that index, with an amount label, a cost label and a BuyIAPPackageButton. Every button gets the same name, so "click BuyIAPPackageButton" in a test script is ambiguous. In practice only one package can be exercised, and the energy boost and unlimited checkpoints purchases cannot be driven at all.

The fix I want is to give each button a name built from its package's id, appending "_" and the id to whatever name Button gives it. I could use the index instead, but ids such as coins_100 read better in test scripts. They also don't change if the configuration order changes. The configuration entry is iAPPackageConfigurations[index - 1], because the binding index starts at 1. Button evidently returns a component, so I can set .name on it directly. Ids have to be unique across packages for this to help, which they probably already are.

Different package types need different extra parts. The energy boost (IAPPackageType.MENERGYBOOST) should show MaxEnergyBonusShopPackageAmountText and get an IsMaxEnergyBonusShopPackageBoughtVisibility. Unlimited checkpoints gets only IsUnlimitedCheckpointsShopPackageBoughtVisibility. Plain coin packages get nothing extra. I'll put this in a small helper that takes the type and the package transform. Where a bought visibility exists, it holds a "bought" static text and goes through HideContent, so the mark probably stays out of view until the visibility allows it. Both visibility objects can be named "Bought", since each sits under its own package.

The gamers network block has the same kind of gap. AchievementsButton and LeaderboardsButton exist, but their objects lack the Achievements and Leaderboards components the real menu carries. I'll add Leaderboards on the returned button's game object. For Achievements I'll look up "AchievementsButton" under signedIn, assuming Button names the object after its type, which the Find relies on. I'll also add IsIosGamersNetworkVisibility and IsXBoxLiveGamersNetworkVisibility next to the Android one, each with a label, so the scene has every platform branch. On Android, the visibility components should keep them hidden.

For invites, I'll add the facebookInvitedFriendsText label and a reward table. The row prefab is a FriendInviteRewardConfigurationBinding object that starts inactive. It holds the friends-needed text and an "unlocked" mark under FriendInviteRewardIsUnlockedVisibility. A FriendInviteRewardsGrid on the canvas gets that prefab as itemPrefab. Keeping the prefab inactive and outside the canvas stops it from showing up as a live row itself.

Other parts of the same menu change alongside this: the value-change effects, the energy display and the level energy check live in the main menu builder. The store test then needs to drive all three purchases: BuyIAPPackageButton_coins_100, then _menergyboost and _unlimited_checkpoints. Each should go through the in-progress and error windows and log "Purchase of <id> failed: User cancelled". The test should assert that the first shop screen shows the energy boost's "+30 MAX" text. It should also check that neither EnergyManager's max energy bonus nor Profile's unlimited checkpoints flag ends up set, and that no analytics purchase is reported.